Auto-pause on a character taking damage has no test, and the options only let code read a pause event's setting, not change it. We need coverage showing a hit on the player pauses the game only when the player has turned that option on.

The auto-pause options keep a per-event array that code can only read, by casting the event to an index. A test therefore cannot enable CharacterDamaged without going through whatever UI or persistence path normally fills that array. I am adding a plain setter next to the existing getter, SetEvent(PauseEvent, bool), that writes the same index. Reaching into the array through reflection or a test-only subclass would be more brittle than a one-line public counterpart to the getter.

The test builds the fight scene and applies -5 health to the player from scene.Hostile. It first asserts that TimeController.Instance.IsPlayerPaused is false, because the option is off by default. It then enables CharacterDamaged, hits the player again, and asserts that the game is paused. Because GameState.Option is shared global state, the test restores it to a new GameMode in a finally block so it does not leak into other tests. The pause flag itself is probably reset by Fight.Scene(), but that still needs a look.